The eyes-open shot code works, but several of its local names make it hard to read. A one-shot flag, the distance limit for hiding renderers in frame, and the camera point used for the pre-hide view tests all have short or unclear names. There is also a redundant alias of the face centre and extra casts in the solid-layer mask. I want this code readable enough to review and change with confidence, alongside similar cleanups in the sibling files. Camera placement, pose capture and what gets hidden must behave exactly as they do now.

Three places in this code are harder to read than they need to be. In the head-hold component's LateUpdate, a private bool named cap guards a one-time capture of the neck and head rotations relative to the flattened facing. "cap" reads like a limit or a clamp. Nothing about it says the first frame's pose has been taken. In the pre-hide block, fromC is only a copy of c, and the point returned by Want(yawOff, D0) is called toSon. That is the camera position the shot wants, and nothing about the name says so. In HideInFrame, van holds d + HideBeyond, the distance past which renderers are left alone. It is squared and compared against each renderer's bounds distance to the camera.

This is a rename and tidy-up, not a behaviour change. The flag becomes a name that says the pose was captured. The wanted camera point becomes something like a shot position. The range gets a name that says it is a hide range. I drop fromC completely and build the view ray from c directly. The ray's origin is the same vector either way, so nothing changes. Every other use of the old point has to move to the new name too. That covers the view ray's direction, the Contains test, the centre-ray length, the cross product for the sideways axis, and the nine side rays cast from the shot position toward the points around the face. One missed use would either fail to compile or, worse, pick up some other variable in scope. I will search each old name inside its method to be sure none is left.

I also want to drop the explicit int casts in Mask. LayerIndex.world.mask and defaultLayer.mask are probably LayerMask values, and LayerMask converts implicitly to int. So the OR should still produce an int, and the property is declared as int. I still need to confirm that it compiles without the casts and does not pick some other operator overload. If the mask type turns out to have its own | operator with a non-int result, the casts have to stay.

I am not pulling the pre-hide ray code into a helper, although the nine-point loop and the centre-ray test look alike. They grow the bounds by different amounts, 0.5 and 0.2, and their rays run in opposite directions. One goes from the face centre toward the shot position, the others from the shot position back toward points near the face. Merging them would risk changing which renderers get hidden, and this task is about names only. The comparisons also stay exactly as they are. That means t < vLen + 0.1f, t2 >= magnitude + 0.1f, and the squared-range test with hideRange * hideRange.

Other files get the same treatment. Examples are big9 becoming a pose name, last becoming a front distance, hp becoming a hurtbox name, and some single-use locals folded into their call. One of those removes a cb0 copy that a Func lambda captured. That closure now captures cb directly. If cb is the foreach variable, C# 5 and later capture a new copy on each pass, so the behaviour should hold. That still needs a look to confirm cb is not reassigned later in the loop. In this file none of the renamed names are public, so callers outside it are not affected.

No unit tests touch this camera code, so checking it means running the shot and watching. The held neck and head pose should still follow yaw from the first frame. The renderers hidden before the shot should be the same set: ones whose grown bounds hold the shot position or block the face-to-camera ray. HideInFrame should still skip renderers beyond d + HideBeyond and those outside the frustum. The log line for a shot skipped with no clear view should be unchanged.